The enemy unit script is hard to read and maintain. Wherever it sets a single component of a position, rotation, collider size or scale, it goes through throwaway one-letter variables (b, c, d, f, g, h, i, j, k, x, z, p), some of which are assigned and never used. Readers have to trace each one to see what is actually being set. Please tidy these spots so each one clearly states what it changes and to what value. Game behaviour must stay exactly as it is now: same values, same timing, same effects.

Every temporary in this class except p follows the same pattern. It copies a struct, such as a Vector3 position, a Quaternion rotation, a BoxCollider size or a bar's localScale. It writes one field and assigns the struct back. Along the way it adds clutter. An int like b = 0 or h = 0 holds the literal. A chained assignment like float d = c.y = b produces a float that nothing reads. The value for the field is often computed into its own variable first, as with f for the random yaw and z for Energia / EnergiaTemp. None of this changes the result. It only hides which property is being touched and what value it gets.

I'll keep the copy-modify-assign shape, because Unity requires it for struct properties. I'll give the copy a name that says what it is: posicion for the position, rotacion for the rotation, medida for the collider size, escala for the bar scale. The literal or expression goes straight into the field assignment. The dead ints and the unused float results go away entirely. I'm not switching to helpers or building new structs with constructors. That would be a larger rewrite than needed, and it would be harder to check line for line that the values match.

Scoping needs care. In the method where the unit looks at its target, there is already a c in use (ObjTemp = c.gameObject). That is one reason the old single letters were fragile, and a reason not to recycle short names. C# also rejects a local that shadows one in an enclosing scope. So I have to check that rotacion is declared once per block and then reassigned for the second, z-zeroing pass rather than redeclared. I also have to check that rotacion and medida don't collide with any other locals or fields in the surrounding methods. The two medida declarations sit in the sibling if and else branches, so they are fine. I'll also rename the instantiated explosion from p to explosion. Before doing so I need to look for any later use of p in that method, since every reference has to follow the rename.

On behaviour, the order of evaluation barely shifts. For the health bar, localScale is now read before Energia / EnergiaTemp is computed. Neither has side effects, so the value is the same. The integer-to-float conversions that used to happen through int temporaries now happen from int literals directly into float fields, which gives identical values. The rotation code still writes the raw quaternion components (y for the random spin, x and z for upright correction). I'm deliberately not changing what it writes in this tidy-up. Whether that gives the intended angles is a separate question, and it probably deserves its own look.

Nothing outside the class should need changes. All of these were method locals. The calls that touch other state, namely the INICIO counters and the Instantiate of EXPLO with the given position and rot, stay as they are.

A test should pin down that nothing observable moved. After spawn, the unit's position y is 0. When INICIO.SelecUnity is true, the target's BoxCollider size y is 6, and otherwise it is 2. After LookAt, the rotation's x and z components are 0. After damage, the bar's localScale.x equals Energia / EnergiaTemp, for example 3 of 10 gives 0.3. Running the same scenarios before and after and comparing those values should be enough to show this is a pure readability change.